In the repository lookups for the current and next community game, the pattern variables bound from the start and end dates have opaque names (`value`, `value2`). This makes the date-window checks hard to read. Rename them so each condition reads clearly, with no change in behaviour.

The current-game lookup takes the first game in `_games` whose `StartDate` is a non-null `DateTimeOffset` before `DateTimeOffset.UtcNow` and whose `EndDate` is a non-null `DateTimeOffset` after it. Both bounds are strict. `GetNextGame` keeps the games whose `StartDate` is after now, orders them by `StartDate`, and takes the first. The logic is fine, but the bound variables are called `value` and `value2`. A reader has to trace each one back to see which date it holds, and `value2` says nothing about being the end. Naming them `start` and `end` makes each comparison read as the window check that the comment above it describes.

This is only a rename inside each lambda. The variables are scoped to the lambdas, so nothing outside them changes. The comparisons, the strict bounds, the skipping of null dates and the ordering all stay as they are. I am leaving the repeated `UtcNow` calls and the first-match tie-breaking alone on purpose, so the change stays behaviour-neutral. Existing tests for the current and next game, if there are any, should pass unchanged.